Brep pieces whose loop runs counter-clockwise about +Z, which are the good ones, get flagged for a retry and are rejected as invalid loops on the second pass. Pieces with an unresolved orientation pass instead. Valid pieces should be accepted, and clockwise or unresolved ones should trigger the retry.

Right now the check calls ComputeLoopOrientation on polyLoops1[0] about IwVector3d.UnitZ. It sets flag when the result is anything other than IwOrientationType.Unknown. So a cleanly resolved counter-clockwise loop marks the attempt for a retry, and on the second pass that same result counts as an invalid loop. A loop whose orientation could not be worked out goes through unflagged. The condition is the wrong way round. Inverting it to "equals Unknown" would still wave clockwise loops through, so the test has to be against IwOrientationType.CounterClockwise: only a counter-clockwise loop about +Z is acceptable. I'll also reword the comment above the check to say this.

Both clockwise and Unknown results now set flag, so the retry and second-pass paths get the cases they were meant for. num1 is still filled in by the call. A test should check three things. A counter-clockwise piece passes on the first pass without flag. A clockwise piece sets flag and is treated as invalid on the second pass. A piece with unresolved orientation is also flagged.